The push failure classifier takes a `processRunning` flag that the legacy stream task save path always passes as false. The flag adds noise to the API and plays no real part in how failures are categorized. The classifier should work from the evidence text alone, and every caller should be updated to match.

In `LegacyStreamTaskSaveDto`, the repair step joins `StatusMessage`, `LastLogLine`, `LastError` and `LastEngineEvent` into one evidence string. It then calls `PushFailureClassifier.Classify` and `BuildUserMessage`, both with `processRunning: false`. Only "RtmpNetworkTimeout" or "RtmpRemoteClosed" replace the stored category and messages. For stored legacy data the process is never running, so the argument carries no information here. I am removing the parameter from the classifier, so these call sites have to drop it. The selection logic around the call, including the comment about keeping other results unchanged, stays as it is.

The classifier's signature changes in its own file. Any other callers, probably the live push monitor, need a look, because they may pass true. If the classifier currently branches on that flag, I need to confirm that removing it does not change what those callers get back. Tests should check that timeout and remote-closed evidence still correct a stored legacy category. They should also check that any other result leaves the original text as it was.